Treatment data breaks when a country or disorder name contains an apostrophe, such as "Cote d'Ivoire" or "Farmer's blight". Lookups do not find the existing country or disorder, so repeated calls can duplicate nodes, number operations wrongly or fail outright. Two disorders that share a name but differ in class, for example a fungal and a bacterial "Blight", must also keep their own cultural practices and biological control agents. Real-world names contain apostrophes, and same-named disorders across classes are common, so both cases need to work and need tests that keep them working.

Today `TreatmentOper` builds its XPath queries by gluing names inside single quotes, as in `//Country[@Name = '` + cntryName + `']`, and the same pattern runs through the disorder, Operations, Operation title and Pesticide lookups. When a name carries an apostrophe, the quote inside it ends the literal early. The expression is then malformed, or it matches nothing. In `addOper` that means the country or disorder is not found and gets created again. The later Operations lookup also goes wrong, so numbering and pesticide placement come out wrong.

The fix is to stop inlining raw strings and build every literal through one helper that returns a valid XPath string literal. If the value has no single quote, it wraps it in single quotes. If it has a single quote but no double quote, it uses double quotes. If it has both, it builds a `concat(...)` of pieces. XPath 1.0 has no escape syntax, so quoting has to be chosen per value. I could instead pre-select all Country nodes and compare attributes in C#, but that means rewriting every lookup. Routing each literal through one helper keeps the queries' shape and touches every call site the same way: country, disorder name and class, operation title, and pesticide name. All the concatenated query sites in this class need converting, not just the first few, or the bug stays in whichever one is missed.

Same-named disorders in different classes are the other concern. The disorder lookups already filter on both `@Name` and `@Class`. The read paths `GetCultOperations` and `GetBioCOOperations`, and the biological-control insert, probably need a look to confirm they also filter by class and do not pick the first disorder with a matching name. Otherwise a Bacteria "Blight" would read or write into the Fungus one.

For tests, I want the apostrophe case pinned down through behaviour. In a fresh file, `addOper` for "Cote d'Ivoire" / "Farmer's blight" / "Fungus" returns "Operation 1". After `addPest` puts "Bordeaux mix" on it, a second `addOper` returns "Operation 2". The saved document must hold exactly one `Country` under `/Root` and exactly one Pesticide with that name. If any lookup still breaks on the quote, one of these counts changes. For the class case, I add a cultural operation and a "Trichoderma" agent to both a Fungus "Blight" and a Bacteria "Blight". Then the Bacteria class must return exactly one row from `GetCultOperations`, and each class exactly one row from `GetBioCOOperations`.

I also extend the existing round-trip test. It calls `updateDisData` with "Ladybird and parasitoids" and "Giza 168", then checks that the text of `Biological_control_agents` is the agents string, next to the existing `Cultivar_resistance` check. That pins that the disease-data update writes the agents text into its element alongside the child agent entries, and does not clobber or misplace it.